The UI tests read the phone's local SQLite database in several places, and each test class carries its own copy of the code that opens it. The work-order tests have a generic table reader, the offline tests have a row counter, and the account tests have a third, near-identical reader. Each copy builds the database path under the phone's home folder and opens it read-only. I want one shared way for any test to read a table's rows or count matching rows from a given phone, so that the database location and open mode are kept in one place.

Right now `WorkOrders.Rows<T>(Phone)` returns an array of a table's rows. `AccountTests.Local<T>(Phone)` does the same but returns a List. `Offline.Rows(phone, table, where, args)` runs a `select count(*)` with a where clause and parameters. All three open a `SQLiteConnection` on Home/.alnovik/files/AlnoVik.db3 with `SQLiteOpenFlags.ReadOnly`. Because they live in different test classes, a change to the database path or the open flags has to be made in three places. Tests in one class also can't easily use another class's helper.

The data belongs to the phone, so I'll put the helpers on `Phone` as instance methods. `Local<T>()` will return a List, and `Rows(table, where, args)` will return the count as a long. Both will use one private `Database()` method that builds the read-only connection from `Home`. Calls then read as `phone.Local<WorkOrderModel>()` and `phone.Rows("WOSyncLog", "not IsStarted")`. I could have pulled everything into one static helper class instead, but the methods only need the phone's home folder, which `Phone` already has. `Phone` needs `using SQLite;` and `System.Collections.Generic`. The where default stays "1" and args stays params, so every existing count call keeps its meaning unchanged.

For the work-order tests, dropping the array version means any `.Length` becomes `.Count`. That affects the "5 rows left after the technician is unassigned" check. The `Select(...).OrderBy(...)` comparisons work the same on a List. The site lookup test also moves to `Local<SiteInfoModel>()`. The account tests' `Assert.Empty`, `Assert.Single` and `DoesNotContain` calls take a List without trouble. I should search the other test files for more copies of the path-and-open code and replace them too, then remove the old helpers so nothing calls them.

The old helpers opened a fresh read-only connection on every call, and I'm keeping that. Tests read while the app is running, so holding a connection open on `Phone` could conflict with the app's own writes or leave the file locked. Nothing needs new tests of its own. The existing suites already pin the behaviour: the six PWO ids, the offline row counts per table, and the empty CurrentUserTable after logout. They should pass unchanged once rebuilt.